On a puzzle grid that isn't square, the pieces come out the wrong size and can overflow the puzzle area. The piece every other piece hooks onto is also picked off-center, or out of range when there are more columns than rows. Pieces should always fit inside the default area, and the hook target should be the true middle piece whatever the grid's shape.

When the grid is built, each piece's dimension comes from dividing the level's defaultGridSize by gridSize along each axis. It then scales by the border factor. The code takes Mathf.Max of the two ratios. With unequal ratios the piece gets the looser axis's size, so the tighter axis overflows. Fitting means taking the smaller ratio, so Mathf.Min it is. For a square grid in a square area both ratios match, which is probably why this went unnoticed.

The hook target is puzzleGrid[found][found], where found comes only from the outer length. The outer length is gridSize.x. For a non-square grid the inner index points at the wrong element, or past the end when x is more than twice y. I'll work out the inner middle index from puzzleGrid[found].Length with the same ceil(n/2 − 1) formula. That keeps odd sizes on the exact center and even sizes on the lower of the two middles. A test should build a grid such as 4×2 and check that no exception is thrown. It should check that every piece's hocked is the middle element, and that piece size times count stays within defaultGridSize on both axes.